Under Mono, the test host that runs the program in-process now and then corrupts its own heap. It starts the form, and then the program's status-bar loop, its Wi-Fi camera search and its album-loading thread keep setting controls and pumping messages from their own threads. They run alongside the test's thread on the one X connection and in libgdiplus. Tests that read the album can also race its loading. I want the host to reach a quiet state before the tests touch the form: start-up finished, album loaded, background loops stopped. It must also not dispose the form while the album is still loading.

Right now the host starts the form, pumps messages, starts the preview if a camera is selected, and hands control straight to the tests. The program's own background threads, "oThreadPlBotton" for the status bar and "WiFiCamera_UDP_oThread" for the Wi-Fi search, keep running the whole time. They are only aborted and joined in Dispose, together with "oThread_AutoApcConinte". The album's loader ("oThread") is never waited on anywhere. The wait that reads the album only loops until the ListView has the expected item count, with a 10000 ms cap. The loader can still be alive after that and go on touching controls. These threads set controls and pump messages off the UI thread. Under Mono that means concurrent use of X and libgdiplus, which probably explains the occasional heap corruption.

My plan has three parts. First, a helper that pumps Application.DoEvents until the "oThread" loader has ended, with the same 10000 ms cap the host already uses. Second, the abort-and-join loop from Dispose moves into a helper that takes thread names. At the end of start-up the host waits for the album and then ends the status-bar and Wi-Fi loops. I leave "oThread_AutoApcConinte" running until Dispose, as the existing Dispose code does. Ending threads with Abort matches how the program ends them itself. Waiting on the loader instead of aborting it keeps the album complete. It also has to be a pumping wait, not a Join, because the loader probably marshals onto the UI thread and would deadlock against a blocked one.

There are a few edge cases. Any of these fields may be null, so the helpers skip nulls. The loader may already be dead, so the wait returns at once. It may also be restarted later when a test reloads the album. For that reason the album-reading path waits on it again after the item count is reached, and so does Dispose before it ends the remaining threads. Dispose still ends all three loops afterwards: the two already stopped are aborted again, which probably does nothing harmful on a dead thread, though that is worth checking.

A test should pin down that after construction the two loop threads are no longer alive and the album loader has finished. It should also check that reading the album returns only once loading is over. Repeated runs of the suite under Mono should no longer crash.